The view counter on the news article page drops visits. When several people open the same article at about the same time, each request reads the stored Click value and writes back that value plus one. Some of those increments overwrite each other, so the count ends up lower than the real number of views. Every visit should be counted even when visits overlap. Only a visit to an article that was actually read should count, and a failure in counting must still never stop the article from rendering.

Right now BindOne reads the article row, shows the stored Click in the "浏览" line, and sets intClick to int.Parse of that value plus one. ClickAddOne then puts intClick on business.Items.Click and runs the business. The click update in the data layer, SQL_UPDATE_CLICK, assigns Click = @Click, so it writes an absolute value. That is a read-then-write. Two requests that read 41 both write 42, and one visit is lost. Parsing the stored value also ties counting to the display text: a non-numeric Click throws inside BindOne and lands in its catch.

I can't fix this in the page by re-reading just before the write, because that only narrows the gap. The database has to do the addition itself. So I'm changing SQL_UPDATE_CLICK to set Click = Click + @Click and treating intClick as the increment for this visit. BindOne sets intClick to 1 only when a row comes back. The page still shows the stored value as read, so 41 is shown and becomes 42. If the read fails or finds nothing, intClick stays 0, and ClickAddOne adds nothing instead of wiping the count. The comments on intClick, in Page_Load, in BindOne and in ClickAddOne need rewording, and so do the two comments in the data layer.

Edge cases. The filter on Sn still decides which row changes. Without it, every row's Click grows by the parameter, so that condition still matters. A NULL Click in the database probably stays NULL under Click + 1, which is worth checking. ClickAddOne still swallows failures. Tests should check three things: two overlapping visits to one article raise Click by two; a missing article leaves Click unchanged; other columns are not touched.